When a dialog's button callback opens another dialog, the new dialog is lost. Close runs after the callback and clears the new dialog's callback and hides the window. Chaining dialogs (confirm, then another prompt) should work, with the follow-up dialog staying open and answerable.

At present OnTrue and OnFalse invoke _callback first and call Close afterwards. The existing comment even says so. If the callback opens a fresh dialog on this same DialogGUI, it sets a new _callback and shows the window, and then Close wipes that callback and closes the window. So any chained dialog gets torn down at once. The fix is to reverse the order. I capture _callback in a local, call Close so the current dialog's state is cleared, and then invoke the captured delegate. Anything the callback sets up survives. I keep the null check on the local. I also replace the outdated comment.

One edge case is a callback that reads state Close resets. That now sees the cleared state, which still needs a look at the callers. A test should press True and False on a dialog whose callback opens another dialog. It should check that the second dialog stays visible, that its own callback fires later, and that the first callback gets the right bool.